Two problems with favorites groups. Symbols that have no picture all share the file dummy.sld, so once one of them is in a group, every other picture-less symbol is silently refused. Also, a favorites panel created at runtime does not react when the user enters it, unlike the other panels. Each distinct symbol should be addable once per group, and new favorites panels should behave like the rest.

AddItem decides whether an entry is a duplicate by checking strFavoritesNames.Contains(fileName). Its own comment admits that the same file under a different Id is ignored. That collides with picture-less symbols, which all point at dummy.sld, so only the first one ever lands in a group. The Id is what identifies a symbol, so I'll check strFavoritesIDs.Contains(symbolId) instead and keep appending to the names and Ids lists together as before. The same Id added twice is still rejected, and two Ids that share a real file are now both kept. Any other code that looks entries up by file name, such as removal or selection, probably needs a look so it doesn't pick the wrong twin.

The other bug is in the branch that creates a new favorites CtrlElementsPanel. It sets Name and the favorites back-reference but never subscribes ctrlElements_Enter, so entering that panel does nothing. The handler lives on the favorites object and is private, so I'll make it internal and hook Enter right where the panel is created. Wiring it inside CtrlElementsPanel itself would tie the panel to the favorites class.

Tests should cover three things: two different dummy.sld symbols both appearing in a group, a repeated Id added only once, and entering a freshly created favorites panel running the handler.